The hardware tests pick their stick settings (interface type, bus address, CRC) from a helper class kept separately from the GUI. As a result, the tests and the GUI can drift apart, and a test can pass with settings the application never uses. The tests should load each product with exactly the configuration the GUI uses, so that one table of addresses and CRCs governs both.

Today the test class asks StickSettings for Ariel's protocol config and for each product's hardware and protocol config. The GUI keeps its own copy of the same knowledge. It special-cases Sht1x7x inline with a Sensibus hardware config and a ComProtocolConfigSensibus, and it sends everything else through a private GetI2cConfig with an I2C IoWarrior config. Because there are two sources, a corrected address in the GUI goes untested. I am moving the selection into two public static methods on MainForm. GetStickComHwConfig returns Sensibus for Sht1x7x and I2C otherwise. GetStickComProtocolConfig returns the datasheet address and CRC, including the Sensibus case and AdcAds1100 at 0x48 with no CRC. The tests will call these methods directly. I prefer this to keeping StickSettings and making the GUI call it, because the GUI is the behaviour we ship.

The Ariel branch builds ArielProduct by hand and never goes through AppLayerManager. So I pass it a ComProtocolConfigI2c inline, using CrcCalculatorAriel, CRC on, address 0x40 and a 1000 timeout. The "NoStick" test has to switch over as well, and it should still assert the "Could not connect to USB stick" message. The test project will need a reference to SensorViewerGUI if it lacks one. StickSettings is probably left unused afterwards and needs a look.